The paging code that rebinds mute buttons and labels to a module's current page uses local names that say nothing: toggeleBtns1 and toggeleBtns2 for the input and output mute lists, and text, text1 and text2 for the label lists. Someone reading the INPUT and OUTPUT branches has to work out each time which list is which and what it holds. I want these locals to say what they contain, so the two branches read clearly and can be checked against each other. Behaviour must not change at all.

In the mute-button section, each branch builds its own list. The INPUT branch filters toggeleBtns to items with InIndex >= 0 and orders them by InIndex. The OUTPUT branch does the same with OutIndex. The results go into toggeleBtns1 and toggeleBtns2, and each loop walks one of them with a counter (curRow or curColumn) that is compared against btn.EndIndex - btn.StartIndex. The label routine follows the same pattern. It collects LabelExt contents whose container has UsType Label and whose ModuelID matches btn.ModuelID, stores them in text, and splits them into text1 and text2 by the same InIndex and OutIndex filters. "text" is especially misleading, because it holds label controls, not strings. The numeric suffixes only tell the lists apart by the order they appear in.

What I'm doing is renaming. The mute lists become inputMutes and outputMutes, the label list becomes labels, and its two splits become inputLabels and outputLabels. These names match the comments above each block, which already talk about input mutes, output mutes and labels. I'm leaving the logic alone. That includes the redundant ToList() before OrderBy, the null check on a list that ToList never returns as null, and the misspelled toggeleBtns source variable. Cleaning those up would mix behaviour-adjacent edits into what should be a pure rename. toggeleBtns is declared outside these hunks, so renaming it would also pull in more code than I intend to touch right now.

The edge cases are scoping. Each switch case declares its own locals, and curRow and curColumn already exist in both methods. I need to check that the new names don't collide with anything else declared in the same switch scope. "labels" in particular might already be a field or local elsewhere in the class. Every use inside the foreach bodies has to move to the new names too. The loop variable item is unchanged, so the bodies themselves probably need no edits beyond the foreach header. This is part of a wider rename pass. The paste preview behaviour is getting the same treatment: XG and YG become xSnapped and ySnapped, v becomes offset, and flag becomes aliasProperty. That work is in a separate file and doesn't interact with this one.

No new behaviour means nothing new to test. The existing behaviour is what should stay pinned down. After paging, mute buttons and labels with a negative index stay untouched. The rest are renumbered from StartIndex in their old index order. Labels get their index assigned before the visibility check, as the comment in the INPUT label loop says, so hidden labels keep their order. A build plus a quick paging run on a module with both input and output mutes and labels should confirm that nothing changed.